The patient registration view no longer compiles. Its constructor subscribes to collection changes on the race and ethnicity item lists, but the compiler rejects that subscription. The view must build again and still react when selected race or ethnicity entries change.

The constructor of RegisterPatientView hooks SelectedRaceListCollectionChanged and SelectedEthnicityListCollectionChanged to the CollectionChanged event on RaceItemsControl.Items and EthnicityItemsControl.Items. Those Items collections probably expose CollectionChanged only through an explicit INotifyCollectionChanged implementation, with the class's own event not public. That would explain why accessing the event directly on the collection fails to compile. The handlers already take NotifyCollectionChangedEventArgs, so the System.Collections.Specialized namespace is most likely already imported.

The smallest fix is to cast each Items collection to INotifyCollectionChanged before subscribing. That reaches the same event the handlers were written for and leaves the handlers unchanged. Binding to the view model's source collections would be the alternative, but that spreads the change further than a compile fix needs. A test should confirm that adding or removing a race or ethnicity item still calls the matching handler.